In the FileHashes test, the local `store` holds the path of the hashes file on disk, but its name reads like the hash object. It is easy to confuse with `hashes` and `reloaded`. The variable should say it is a file path, to match the descriptive names used in the other tests.

Today UpdateHash_TellsNewAndChangedFiles_AndKeepsThemOnDisk builds a temp directory and puts the "hashes.txt" path into a variable called `store`. It hands `store` to FileHashes.Load twice and checks it with File.Exists and File.ReadAllLines. The name hides what it is, a file path, and it sits next to `hashes`, which is the loaded object. Across the test code I'm replacing terse names with descriptive ones: `connection` becomes `connectionString`, and `type` becomes `@class`. `hashFile` fits that pattern and says plainly that it is the file on disk.

This is a rename only. Every use of `store` in this method has to change: both Load calls, File.Exists, and File.ReadAllLines. Nothing else changes. The assertions stay as they are: new, unchanged and changed hashes, the reload, and the expected lines "2\ta.h" and "2\tb.h". So no new test is needed. The existing test just needs to compile and pass as before.